The report fragments are full of casts that do nothing: views cast to View before their Visibility is set, Activity cast to AppCompatActivity, and enum request codes cast to int. They clutter the code and hide real types, so they should go, with behaviour unchanged.

In this fragment's InitialiseViews, EmptyStateLayout (a LinearLayout) and ResponseRecyclerView are each cast to View just to set Visibility. Both already derive from View, so the cast does nothing. Dropping it keeps the same condition: the empty-state layout is Gone and the recycler is Visible when ViewModel.IssueReportResponses.Count is above zero, and the reverse otherwise. The generated IL should be the same, so there is nothing here to test beyond checking that the build succeeds.

The same cleanup reaches other fragments. There the AppCompatActivity casts on Activity and the int casts on ActivityRequestCodes values are removed. That only compiles if Activity is already typed as an AppCompatActivity and the request codes are int constants, not enum members. This is probably handled by a base fragment and a constants class changed alongside, and I still need to confirm it. I'll grep for any remaining casts of the same kind so the style stays consistent across the report fragments.